The segment-display control slowly leaks GDI resources while it runs. When a font or size change triggers the recalculation of character metrics, a Graphics object is created and never released. Every repaint that draws a wide letter also builds a fresh temporary bitmap and a background brush without freeing the previous ones. On a display that updates or blinks often, GDI handle usage keeps climbing, and the app can eventually fail to draw or crash. The control should release these objects promptly and hold a steady handle count however long it runs.

The metric recalculation near the top of the control sets MyOnPaintArgs.deltaYPoint, dotWith and Ascent and then calls Invalidate. The Graphics it measures with, g, is used for MeasureString and then dropped without Dispose. A Graphics wraps a native device context, so leaving it to the finalizer ties up a GDI handle for an unpredictable time. The fix is to dispose g once the last measurement is done and before Invalidate. Nothing after that point uses it.

The paint path is the bigger leak. For each of the four digit positions, digit4 down to digit1, a character that passes isChar and whose measured width (cwidth4 through cwidth1) is wider than MyOnPaintArgs.Charwidth gets drawn into a scratch bitmap. That bitmap is then stretched into the cell with g.DrawImage. Each time, MyTempCharBitmap is overwritten by a new Bitmap, so the old one becomes unreachable while it still holds native memory. On top of that, the background fill creates a new SolidBrush inline and never disposes it. TempCharGraphics is already disposed after DrawString, so it needs no change.

For the bitmap, I dispose the old MyTempCharBitmap just before the new one is assigned. I could switch to a local bitmap in a using block, but MyTempCharBitmap is a field and other code may rely on it, for example for teardown. So I keep the field and only release the old instance before I replace it. One thing to check is that the field is always non-null when this code runs. It is probably created in the constructor, but I need to confirm that. Otherwise the new Dispose call would throw a NullReferenceException on the first wide character. Disposing a bitmap that is already disposed does no harm, but null does. I also want to see whether the control's own Dispose override releases the last bitmap held by the field.

For the brush, a using block around the single FillRectangle call fits well. The brush only lives for that one call. It would also be possible to cache a background brush and rebuild it when BackColor changes, but that needs a handler for BackColor changes and more state to maintain. A short-lived brush per wide character costs little and stays correct if BackColor changes between paints. MyPaintBrush is a separate, long-lived object and I leave it as it is.

The same block is repeated four times with only the digit index different. I make the same edit in each copy rather than factoring the copies into a helper. Factoring would be cleaner, but it widens the change beyond fixing the leak. I have to be careful that every one of the four copies gets both fixes, since missing one would leave a partial leak that is hard to spot.

A test should exercise the control with a wide letter, such as "W" in a proportional font, in every digit position, and force many repaints while blinking is on. It should then check that the process's GDI object count stays flat instead of growing. It should also change the font repeatedly to drive the metric recalculation, and check that handles do not accumulate there either. The output should look the same as before: squeezed letters still fill exactly one cell, and the background fill still matches BackColor.